The SmartAdLib example program builds the plug-in's scene inline: the SmartAdAgent, with Admob holding no ad and Inmobi holding one, plus an empty level 1. The new SmartAdAgent tests need that same scene. The scene setup should live in one shared place, so the example and the tests exercise an identical setup that cannot drift apart.

Right now Program.Main calls Host.Level(0, …) with a lambda. The lambda creates the "SmartAdAgent" object and sets autoLoadInterstitialOnLevelLoaded. It then loops over "AdmobAdAgent" and "InmobiAdAgent", parenting a SmartAdProviderAgent under the agent for each, with hasAd true only for Inmobi. A second Host.Level call registers level 1 as an empty GameObject. The SmartAdAgent tests want exactly this scene before the agent's Start. Copying it into the test constructor would give me two definitions that can quietly diverge.

So I'm moving the registration into a static SmartAdScene.Register, and Main will just call it after Host.Reset. I'm dropping the loop with the name comparison in favour of an AddProvider(parent, name, hasAd) helper that returns the provider. That states each provider's ad availability explicitly, and it lets tests add more providers. The event subscriptions and output in Main stay as they are. The header comment needs updating to point at the scene. Tests should pin down the fallback order: Admob fails first, then Inmobi receives both the banner and the interstitial. They should also check that loading level 1 shows one interstitial and then brings the banner back.